The stat slider's fill color does not move the way it should within a danger band. The lerp fraction is the value divided by the band's upper bound, not the value's position inside the band. A band that starts above zero never shows its starting color at its lower edge. For example, a value of 30 in the 20..40 band lands three-quarters of the way to the next color instead of halfway. The top band's pink is also built from 0..255 components passed into a 0..1 color, so it comes out wrong. The gradient should run from the band's lower edge to its upper edge, and the pink should be the intended fluorescent pink.

Right now FillColorChange walks minMaxValue, finds the first band whose value[0]..value[1] range contains statSlider.value, and records its Danger and its upper bound value[1] in num. Each switch case then lerps between two colors with value / num. That fraction is only correct for a band whose lower bound is zero. For any other band the color at the lower edge is already partway along the gradient, and the comment above case 0 admits it. FluorescentPink is built with new Color(255, 0, 141, 255). Color expects floats from 0 to 1 and the constructor does not clamp, so the red-to-pink lerp in case 3 is pulled toward huge component values.

The fix is to also record value[0] as min when the band matches, and to use (value − min) / (num − min) in all four cases. The lower edge then gives the band's start color and the upper edge its end color. I could normalize the color once after the lerp, but the problem is the fraction, not the colors, so changing the fraction is the direct fix. For the pink I divide each component by 255, giving (1, 0, 141/255, 1). Color32 would also work, but the field is declared as a Color, so a float literal keeps it consistent with Orange.

Edge cases: if no band matches, danger, min and num all stay 0 and case 0 divides the slider value by zero. The existing code already divides by zero in that case, so it is no worse, but it probably deserves a look later. A band where value[0] equals value[1] would also divide by zero. The hunger test's band table needs a min for each row, and its expected color should use the same in-band fraction. That test should check mid-band values such as 150 in 130..170 and 100 in 80..130, plus the zero edge of the lowest band.